The board logic in the ColorSwitch game misspells "below" as "bellow" in a few identifiers. These are the virtual helper that checks whether a burst block sits under a given cell, and the flag passed around when deciding where trash can be placed. The misspelling makes the code harder to search and read, and it leaks into any subclass that overrides the helper. I'd like these names corrected to "below", with no change to behaviour, so the trash-placement logic reads clearly.

The misspelling shows up in three places. The first is the protected virtual method HasBurstBlockBellow(row, column), which scans rows downward from row - 1 to 0. The second is the blocksAreBurstingBellow parameter of CanAddTrashToBlock. The third is the local of the same name in the trash-collection method, set from !LevelData.HasGoal(GoalType.Glue). That local is passed to CanAddTrashToBlock in two spots: the main row/column loop and the dumper-column loop. Inside CanAddTrashToBlock, the flag and the helper are combined as a short-circuit guard that returns false. This is purely a naming fix. The logic, loop bounds and conditions all stay as they are.

Renaming the local and the parameter is safe within this file. The method rename is riskier, because HasBurstBlockBellow is protected virtual. Any subclass that overrides it with the old name would fail to compile against "override", which is an acceptable loud failure. A subclass that merely declares a method with the old name, without "override", was never called through the base method in the first place. So I still need to search the project for derived board classes, overrides and any reflection or string-based references to the old name before renaming. I prefer a straight rename to keeping an obsolete forwarding method. The helper is protected rather than public, so the surface is small, and a shim would keep the typo alive.

Behaviour should be identical, so existing tests around trash placement should pass unchanged. For a test, I'd check that trash is not placed above a burst block when the level has no Glue goal. I'd also check that it is placed there when a Glue goal is present.